Two face-tracking bugs make my character's face stick. When the mouth is pulled to one side, the "aHorizontal > 0" case writes MouthLeft, the same shape the other side also drives, so one direction never shows. And once an eyebrow has risen, BrowsU_L, BrowsU_R and BrowsU_C never come back down, because nothing lowers them when the brow drops. A relaxed face should read as relaxed. The job tests should feed a mirrored face and a brow that rises then falls, and check that both shapes end at rest.

In MyFaceLive, aHorizontal is markData[44].x minus markData[93].x. When it is positive, the code computes a weight and writes MouthLeft. A comment there already admits this is a second write to MouthLeft in the same frame, so that direction of the skew is mislabelled. That branch should drive MouthRight instead. For the brows, each of the left, right and centre checks sets its pair of shapes only while the ratio to the calibrated proportion is at least 1. Below that nothing happens, so the last raised weight stays. I am adding else branches that set both the plain and meimao_ shapes to 0. I prefer this to clamping the formula, because it matches how the other symmetric shapes in this method are written.

In the test helper SendFace, every landmark's x is currently 3*i, which increases with the index, so aHorizontal comes out negative and the buggy branch never runs. If I make x equal to -3*i, landmark 44 sits to the right of 93 and the positive branch runs. I am also adding an optional brow offset on landmark 33's y, defaulting to 0, so the existing calls keep their y values. In the mouth-check test I send the brow one way and then the other, with yaw unchanged, and run the frames already there. The head-angle assertions should still hold.

The test should pin MouthLeft at exactly 0 and BrowsU_L rounding to 0. A lingering raised weight or a stray left-skew write would then fail it. Separately, FaceLive's scan uses blendShapes.Add, which throws when two meshes share a stripped shape name. I am switching it to skip names it has already registered, so loading the example character cannot stop the scan partway.